In the document properties date editor, when a property has no date yet, choosing the date the picker already shows (today's date, probably) is not saved. The property stays empty, so users cannot set that date without first picking another one. Any pick on an unset date should be kept.

The editor sets dateTimePicker.Value only when the incoming value is a DateTime. For an unset value it leaves the picker at whatever default it already holds, probably the current date. It then clears m_dateChanged, and OnDateChanged sets that flag only from ValueChanged. If the user opens the calendar and picks the date already shown, Value does not change and ValueChanged never fires. m_dateChanged stays false, and the edit is treated as having no result.

I am not going to rework the flag logic. I only want to also count closing the drop-down as a change when the value started out unset. So in the non-DateTime branch I subscribe CloseUp to the same OnDateChanged handler and update its summary comment. Setting a boolean is idempotent, so if both CloseUp and ValueChanged fire, that does no harm. A test should open an unset property, close the picker on its shown date, and check that the date is stored. It should also check that editing an existing date without changing it still leaves the property as it was.